Setting FramesInBuffer on a ThermalRecorder, for example in an object initializer before Start, seems to have no effect. When the output stream is slow, frames beyond the default buffer are still dropped and counted as lost. A larger configured buffer should hold that many frames.

FramesInBuffer is a plain auto-property right now. The queues are probably sized once, when the recorder is constructed, using the default of 30. An object initializer runs after the constructor, so a later assignment only updates the number and leaves the queues as they were. I'll give the property a backing field and call SetupQueues from the setter, so the queues always match the value. Reading the value again in Start would also work, but it would leave the property and the real capacity out of step between construction and Start. I still need to check what SetupQueues does to frames that are already queued if someone changes the value while recording.

The test needs a stream that stays busy. I'll subclass MemoryStream so that Write blocks until a ManualResetEventSlim is set. MemoryStream can seek, which Start requires. With FramesInBuffer set to 40, I'll add 40 frames while the stream is blocked, then release it and call Stop. All 40 Add calls should succeed, FrameCounter should be 40 and LostFrames 0. With the default buffer, frames past the buffer would be lost.